Dragging on the map should pan the MapCamera, but a "mouse down, drag, up" sequence does not move it as expected. The engine's "Mouse X" axis should report pointer movement the way Unity does, so that any script reading it sees the drag, not only PointerTrigger's drag handlers.

Right now PointerTrigger fakes the axis itself. When the button is held and the mouse has moved since _last, it calls Input.SetAxis("Mouse X", (mouse.x - _last.x) * 0.1f), invokes drag, and then sets the axis back to 0. The value is visible only for the length of that Invoke. A script that reads Input.GetAxis("Mouse X") from its own Update, which is probably how the camera pans, always reads 0. The axis is also tied to this one trigger's pressed state, when it should follow the pointer. The cause is that an event-system component owns an input value.

I'd rather have the input layer work out "Mouse X" from the pointer's per-frame movement, keeping the 0.1 factor, than widen the window during which PointerTrigger holds the axis. That work sits in the input code in other files. PointerTrigger then only tracks _pressed, _dragged and _last and invokes drag, and its summary should say the axis gives the move rather than that it is set to it. A test should pin down that a drag from x=100 to x=300 at the same y, followed by release, leaves MapCamera at (60.0, 40.0, 60.0).